The business-unit combo marks a unit as 한방 whenever any doctor working that day in the unit has kwamok 80 or above. A unit with one 한방 doctor therefore gets flagged 한방 even when it is configured as a western (양방) unit. Its monthly order list then searches the wrong orders. The 한방 flag should come from the unit's own setting, so the list follows how the unit is configured.

Today ComboSet_Saup works out the 한방 value in SQL as MAX(doctor_kwamok) >= '80' per doctor_saup and stores CBool(dr("hanbang")) as the item's flag. That flag describes who happens to be on the doctor list that day. It does not describe the unit. As soon as a mixed unit such as 01 gets a kwamok-80 doctor, the unit flips to 한방, and a caller that opens the order month list in 한방 mode searches han orders instead of the jinryo ones. The unit's configuration already holds this in WKSREC(unit).kSetup11, so I read the flag from there, with WKSREC(CInt(Val(saup))).kSetup11 = "Y". The query goes back to selecting only doctor_saup, grouped and ordered as before. Which units are listed still depends on DoctorOnDate and DoctorKwamok(allKwamok, hanbang). Only the flag changes, and the "전체" item and selecting index 0 stay as they are.

Val on a non-numeric saup would give index 0, and I should check that WKSREC is sized for every unit number that can appear. I also need to check that callers reading the flag expect a unit-level meaning. The doc comment must say the flag comes from kSetup11. A test should put a kwamok-80 doctor in unit 01 and run the monthly list once with kSetup11 set to "N" and once with "Y". With "N" it should show the 주사 type and the jinryo orders. With "Y" it should show 시술 and the han01 order. The test must restore the original setting afterwards.